When a string field's length prefix is 2^31 or larger, the short-buffer check treats it as negative and lets it through. It should report TDR_ERR_SHORT_BUF_FOR_READ like any other prefix larger than the bytes left. The same applies to every generated unpack routine.

Before reading szWeaponIcon and szResAddr, unpack compares the decoded length (num, num3) with srcBuf.getLeftSize(). It casts the length to int first. The length is probably an unsigned 32-bit value, so any prefix at or above 2^31 becomes negative and passes the check. It then reaches only the later check against the field's array size, and whether that check rejects it, and with which error, depends on that later code. The fix is to drop the cast so the comparison is done on the real value. Comparing a uint with an int should widen both to long, which gives an exact comparison without a manual range test. I would not add a separate "negative" guard, because that only works around the cast instead of removing it.

The same pattern occurs in many generated unpack routines, for counts as well as strings, so every one of them needs the same fix. A comment elsewhere that describes the old int behaviour also needs updating. The later array-size checks still cast to int and need their own look. Tests should cover four cases: a prefix equal to the bytes left passes, one more fails, 0x80000000 fails, and 0xFFFFFFFF fails, the last three with TDR_ERR_SHORT_BUF_FOR_READ.